When a wafer is recorded as a new row in the global error record table because its state matches a particular value, the summary counter in the table's first row for that case is not increased. The totals in that row then undercount, so they need to match the rows actually added.

In this branch the code already increments the counter looked up through StringTable entry 1068 in the first row of GlobalErrorRecodeTable. It then checks whether the dr column under key 754 equals the value under key 14132. If it does, it adds a new row with GlobalLID, waferIndex and the dr value under key 658, plus several UInt32 counts. The summary column under key 1088 is probably the total that goes with this kind of entry, and it never moves. The fix is to increment it the same way the 1068 counter is handled: read it, cast it to UInt32, add one, and write it back.

I keep this inside the matching branch so the else path stays as it is. The edge to watch is the cast. The cell must already hold a UInt32, or the unboxing fails. I should check that the table's setup starts that column as a UInt32. A test should add one matching record and check that both summary counters went up by one. It should also add a record that takes the else path and check that the 1088 counter stays the same.